The MFC300 zero calibration diagnostic ignores whether reading the old zero calibration value succeeded. If that read fails, the test still goes on and evaluates the calibration against whatever value the failed read returned, which can produce a meaningless pass or fail. A failed read of either the old or the new value should be reported as a zero flow calibration error.

Right now ZeroCalibration reads converter.OldZeroCalibrationValuePercent and stores its value without looking at its success flag. Then it reads converter.AutomaticZeroCalibration, and the branch that evaluates the calibration is gated only on newZeroCalibrationValueQuery.success. So when the old-value read fails but the new one succeeds, the comparison runs on an unchecked number. The else branch, which adds the ZeroFlowCalibration sub-result with TestStatus.Error and the ZeroFlowCalibrationFailed required action, is reached only when the new read fails. The related ZeroCalibration tests for the other Coriolis converters have the same gap, and they get the same treatment alongside this one.

The smallest fix is to require both success flags in that one condition. A failure of either read then falls into the existing else branch and reports the same error. I am not adding a separate early return or a different message for the old-value case. The user-facing result is the same either way, and keeping one error path matches the other converters. Both reads still happen up front; only the evaluation is gated. The misleading comments about the unchecked old value need rewriting too. A test should mock a failed old read with a successful new read and assert the Error sub-result with the required action. It should also confirm that two successful reads still take the normal evaluation path.